Inserting a picture only lets me pick a file. The editor then writes an img tag with the path made relative to the page and alt text taken from the file name. I cannot set alternate text, width, height, border or alignment when inserting. If I select a picture that is already on the page and choose Insert Picture, I get a second picture instead of being able to edit the first. I want one Picture dialog that covers the source (with a browse button), alt text, size, border and alignment. With a picture selected, it should open pre-filled and update that picture in place. This matters for accessibility and for layout control without touching the HTML by hand.

Right now InsertImage either takes the fileName it is given or opens an OpenFileDialog. It then creates a fresh "img" element with src set by RelativeToPage and alt set to the file name without its extension, and puts it at the caret with InsertElementAtCaret. Nothing looks at _selectedElement, so a selected img is ignored. There is also no place to enter alt, width, height, border or align.

I'll add a small PictureDialog form next to the existing dialogs in this file. It holds a plain Picture data holder with string fields. It has text boxes for source, alt, width, height and border, and a drop-down list for alignment with "", left, right, top, middle and bottom. A Browse button reuses the same file-dialog title and filter as today, and opens in the page's folder when that folder exists. A static Edit method shows the dialog. On OK it trims the fields back into the Picture, except alt, which I leave untrimmed on purpose. It returns false on Cancel. I'm keeping the dialog free of HtmlNode so it only deals with strings. The editor does the reading and writing of attributes.

In InsertImage, if _selectedElement is an img, I fill the Picture from its attributes. Alt goes through HtmlEntity.DeEntitize so the text box shows readable text. One apply action sets src and alt; an empty alt still falls back to the file name. Width, height, border and align go through SetOrRemove, so clearing a field removes the attribute instead of leaving an empty one. That helper is currently private static in another class, so I need to make it internal. For an existing picture I run apply inside ChangeKeepingSelection and return. Otherwise I create a new element, apply, and insert it at the caret. Cancel and an empty source still do nothing, as before.

Some edge cases need care. A stored align value in a different case, like "Left", is lower-cased before I match it against the list, and an unknown value becomes "". When not showing the dialog, passing fileName still inserts directly unless an img is selected, in which case that img's own src replaces fileName. RelativeToPage is applied to the source every time, including one that is already relative. That probably needs a check that a relative path passes through unchanged. The alt fallback now uses the relative src instead of the raw path, which gives the same stem.

A test should cover a few things. Editing a selected img changes its attributes in place and does not add a second element. Clearing width removes the attribute. Cancel leaves the document unchanged. Inserting with an empty alt still gives the file-name alt.